Several UI test classes each carry their own copy of the same helpers: answering the next modal dialog or Mono message box, calling a form's handler as a control would, and querying the phonebook database. Each class also keeps its own list of waiting dialog handlers, so a handler left behind by a failed test in one class is never cleared by another class and can answer that class's dialogs. I want one shared set of helpers and one shared handler list, cleared before each test, so that no test catches another test's dialog.

DialogsTests keeps a private shared Pending list of timers. Its constructor stops and clears that list. OnNextDialog starts a 100 ms timer that waits for the last visible modal form in Application.OpenForms and hands it to a callback. OnNextMessage reads the Mono msgbox_text field and sets the DialogResult. GridButton invokes a grid handler with a TextEdit whose EditValue is the row id. CustomerTests has near-identical copies of these helpers, its own Pending list, and its own Sql with the connection string. PhoneSystemTests uses Ctl, Sql and a Tikla helper. Because each class clears only its own list, a stale timer from another class can survive and take the next modal form it finds, whichever test opened it.

I am putting these helpers in a single shared module with one Pending list and a StopPending routine, so the DialogsTests constructor becomes a call to StopPending. I prefer this to a common base class: the test classes already differ in setup, CustomerTests implements IDisposable, and module members are reachable without qualification, so call sites stay as they are. GridButton comes out of DialogsTests and probably belongs in the shared module too. Its callers need to keep resolving to it.

I need to check for name clashes. Private copies of Sql, OnNextDialog or OnNextMessage left in a class would shadow the shared ones, and the module's Click sits next to DialogsTests' own C(Of Button) helper. Rows stays private here. A useful test would leave an OnNextMessage handler armed and unanswered, start a new test, and check that the new test's message box is answered by its own handler.